The domain enumerations used by the single-test view models are getting consistent member names: voltage limits and currents named by their value, and clearer names for the loop impedance test-current and lead-compensation options. The loop impedance view model still refers to the old members for fault voltage limit, test current and lead compensation usage, so it no longer builds against the updated model. Please bring it in line so the project compiles again, with no change in what users see or in which option gets selected and saved.

The loop impedance view model maps its radio-button flags to domain enum values in both directions. GetFaultVoltageLimit returns a voltage limit based on Is25VSelected or Is50VSelected and throws InvalidSingleTestTypeInputException when neither is set. GetTestCurrent does the same for the trip and no-trip flags. FillFaultVoltageFields, the test-current fill method and FillLeadCompensationFields go the other way, setting each flag by comparing against the model. U25VText and U50VText pass a voltage limit to FaultVoltageLimitProvider.ToResourceString. All of these use the old member names UL25V, UL50V, TripOn and User, which the model no longer defines.

This is a rename, not a change in behaviour, so I swap each reference for its new counterpart: _25V, _50V, Trip and UserDefined. NoTrip and Default keep their names. I am not adding a translation layer or aliases on the enums. Other view models already move to _25V, _50V and _65V for the same FaultVoltageLimit type. A second naming scheme would undo the point of making the names consistent. The structure stays the same. Both flags in each pair are still assigned on every fill, so a model holding some other value still clears them. As the existing comment says, each test-current assignment still recomputes the Zs range. The throw paths for no selection stay as they are.

Things to check outside this file: FaultVoltageLimitProvider.ToResourceString must map the renamed members to the same resource text as before, or the labels change quietly. More importantly, if any of these enums are stored or serialized by name rather than by number, renaming members could break loading saved loop impedance tests. That needs a look in the persistence and import code. The other view models touched by the same renames, covering RCD tripping current, no-trip duration, current factor, stop criterion and nominal current, have to compile together with this one.

A test should round-trip a loop impedance model through fill and get for each fault voltage limit, each test current and each lead-compensation usage, and check that the same value comes back. It should also cover a model whose test current is neither trip nor no-trip: both flags must end up false, and GetTestCurrent must then hit its else branch. A further check should confirm that U25VText and U50VText still produce the expected localized strings.